The preferences file currently stores the saved password as readable clear text, so anyone who opens the file can read it. It should still be saved so the user isn't asked again, but not readable in the file. Existing preference files that already hold a password must keep loading.

Today the preferences class exposes a string Password property backed by a read-only SecureString. The XmlSerializer writes every public read/write property, so Password lands in the file in clear whenever it is saved. I want the file to hold a protected form instead. Encrypting with a key of our own would only move the problem to where that key is kept. DataProtectionScope.CurrentUser through ProtectedData ties the blob to the user's account, and Base64 makes it fit in an XML element. So I add a ProtectedPassword string property that wraps and unwraps Password. A ShouldSerializePassword that returns false keeps the serializer from writing the clear element. Because Password stays writable, an older file's Password element still deserializes, and the next save writes only the protected form.

Edge cases still need a look. If Password can be null, the getter would fail. A file copied to another account or machine makes Unprotect throw, so the Load path probably needs to handle that. The test should pin down that the saved file text doesn't contain the known password ("kept") while a reload still restores it.